Each parameter dialog button in the menu should give its edit operation a readable name, so the change shows up properly in undo history. The segment class button probably ends up with an empty name today. Every parameter button should carry a non-empty operation name, and a test should catch any button that doesn't.

Each `ParameterButton` subclass overrides `OperationName`, and that name is given to the edit operation once the dialog's maker form closes. `MenuParameterDialoge_Segmentklasse` reads `Properties.Resources.Dialog_Segmentklasse`, which probably resolves to an empty string, so its operation goes unnamed. I point it at the resource string the rain series button already uses and note that in a doc comment. That is quicker than adding a new entry to the resource file.

I can't test this by running a button end to end, because the form never closes in the test host. So the test reflects over the assembly that holds `ParameterButton`. `GetTypes` throws `ReflectionTypeLoadException` because the views' WPF types don't load here. I catch it, keep `e.Types`, and skip the null entries. For each subclass I create an instance with `Activator.CreateInstance(type, true)`, so a non-public constructor works. I then read the non-public instance `OperationName` and assert it is not null or empty, passing the type name so a failure says which button is at fault. This relies on the constructors being cheap and on there being no abstract subclasses, which I still need to check. The test file needs `System.Reflection` and `FogProModule.MenuItems`.